The layer menu code-behind refers to its named elements by short, meaningless identifiers: the toolbar border, the search border, the details border and icon, the option popup's title and list, the groups list, and most arguments passed when building the four layer groups. Even the doc comments repeat these identifiers, so they explain little. This makes the layout and popup logic hard to follow and to change safely. Every named element should have a descriptive name, used the same way in code, markup and comments across the control, and behaviour must stay exactly as it is.

Right now the constructor builds the four LayerMenuState groups with CreateGroup. Some arguments already have clear names, such as nodeGroupContent, sectionGroupIcon and obstacleGroupPanel, but most are opaque: agsn, agsw, agsy, agta, agth, agti, agts, agtt and agua through agud. The constructor then hooks SizeChanged on aguy and agur and IsVisibleChanged on agur and ague. In the layout pass, the groups are fitted against the width of aguy plus its margins, agsh gets the margin, and agsi is measured for the icon row height. ArrangeMenuWidth sizes agum. The item list fills agve, agsk is shown or hidden with the groups toggle, and the option popup writes into aguk and agul. RefreshDetails puts the icon into agun.

Nothing here is broken at runtime. The problem is readability. A comment like "The full list fills agve" or "collapses groups … measuring agsi" tells a reader nothing unless they open the markup and work out which element is which. Because the same fields are used from other partial files of the control, the confusion spreads. Those files have the same problem with the map element, the search box and the draw-mode toggles.

I will rename each element to describe its role. I will follow the pattern the existing good names already set: nodeGroupToggle and nodeGroupRadio next to nodeGroupIcon, sectionGroupContent and sectionGroupToggle next to sectionGroupIcon, and likewise for the obstacle and layer groups. For the rest I will use mapToolsPanel, searchBorder, modePanel, toolbarPanel, toolbarBorder, linkGroupPanel, detailsBorder, detailsIcon, groupsList, optionPopupTitle and optionList. I could add readable wrapper properties, or add comments that explain each short name. Both would leave two names for one element and would drift over time. A straight rename removes the problem at its source.

These are generated fields from named markup elements, so the rename has to happen in the markup as well. Every reference in every partial file of the control must move with it. modePanel is a good example: it is subscribed here and toggled in the draw-mode code elsewhere. The other partials rename map, searchBox, labelsToggle and gridToggle in the same pass. I still need to check for anything in markup that refers to these elements by name as a string, such as ElementName bindings or storyboard targets, because the compiler will not catch those. The same applies to any FindName call. The RuntimeGuard.Lookup arguments stay untouched. Doc comments that mention the old names must be updated too, or they will point at names that no longer exist.

The edge cases are about keeping behaviour identical. The null check on detailsBorder at the top of RefreshDetails has to stay as it is, because it probably guards calls that come before the markup is loaded. The loop in SetGroupState walks up from the group root and stops at toolbarBorder. It must still compare against the same element, or it would invalidate too far or too little.

For testing, the build itself checks most of the references. Beyond that, I want checks that the layout numbers are unchanged. FitGroupsWithin should still collapse groups from the last one backwards. ArrangeMenuWidth should still give the documented example of 514. SetBusy should disable and re-enable linkGroupPanel. Opening a group should set optionPopupTitle to the group's name and fill optionList with that group's nodes.